When a local project is removed, its clash detail rows are left in the database. The delete is meant to clear every detail belonging to the project's clashes, but it matches nothing, so orphaned rows build up. Removing a project should delete its clash details.

In RemoveProjectLocal, the clash-detail delete runs before the clash, file and folder rows are deleted, because it reaches the details through those tables. It filters on FileClashID IN a subquery that joins zp_Projects_Files_Clashes (as clashes) to zp_Projects_Files (as files). That subquery selects files.FileID, so a clash ID is compared with a file ID. Those are different keys. They will rarely line up, which means the delete finds nothing, or by chance removes details that belong to some other clash. The comment even says the subquery returns file IDs, which is the same error written down.

The fix is to select clashes.FileClashID so that like is compared with like. I keep the joins and the order of the statements as they are, and I correct the comment to match. A test should build a project with files, clashes and clash details, plus a second project. It should then check that removal leaves no detail rows for the first project and that the second project's details are untouched.